The test classes in the shared "context" collection switch the thread's current user and principal in their constructors, through the user area's act-as helpers, and never switch them back. Whoever a test acted as stays on the thread for the next test that runs there, so results can depend on run order. Each test should leave the thread's current user and principal as it found them. Test setup also should not change global settings behind the tests' backs. While I'm in here, the user tests should also cover the user quick search.

Today `UserArea` is a plain helper over the `ContextFixture`. It hands out managers by name, creates mandators, roles and teams with unique names, and makes the thread act as a given role or set of rights. `CompanyAndCustomerTests`, `UserAndRoleTests` and `LoginTests` each call `area.ActAs(...)` in their constructors. Nothing undoes that. xUnit builds a new instance per test, but the thread and the `userContextManager` behind it outlive the instance. The next test, whether in the same class or another class in the "context" collection, starts as whoever acted last. A test that passes alone can then fail or pass for the wrong reason in a full run.

The simplest place to put the undo is the area itself, since it is what changes the identity. I plan to make `UserArea` implement `IDisposable`. A field initializer captures `Thread.CurrentPrincipal` before the constructor body runs. The constructor then reads `CurrentUser` from `IUserContextManager`. `Dispose` writes both back. Each test class that owns an area becomes `IDisposable` and forwards to `area.Dispose()`, because xUnit calls `Dispose` after every test. I considered resetting inside the fixture instead. But the fixture is shared across the whole collection and has no per-test hook. I also considered making `ActAs` restore itself, but a test acts as someone for its whole body, so there is no natural scope there. Tying the restore to the test-class lifetime matches how the identity is set.

The main edge case is a thread with no current user yet, which is likely for the first test. Reading `CurrentUser` then throws `UserNotFoundException`. I catch it and leave `previousUser` null, so `Dispose` sets `CurrentUser` back to null. I still need to check that the setter accepts null and really clears the context rather than failing. Setting `CurrentUser` may also touch the principal, so I restore the user first and the principal last, leaving the thread with exactly the principal it started with. Restoring only helps if constructor, test and `Dispose` run on the same thread. That is probably true for these synchronous facts, but it would not be guaranteed for async tests.

`TenantAndCalendarTests` has no `ActAs` in its constructor. It does get the same `Dispose`, so any acting inside its tests is undone too. Its constructor currently fills `physicalApplicationPath` in `IGlobalSettings` when empty. That changes global state for every later test as a side effect of constructing one class, which is the same kind of leak. I am taking it out of this constructor. Whatever needs that path still needs a look so it gets it from a proper place, probably the fixture, and does not quietly rely on run order.

Other test classes build their own areas, such as the incident, problem and knowledge-base ones. Some of them call `area.Users.ActAs(...)` on a `UserArea` they hold. They probably need the same disposal wiring, or they will keep leaking; I need to go through them.

For coverage, I add an assertion in the user search test. `PerformUserQuickSearch` on a fresh `CreateSearch()`, given the member's `lastName` with "lastName" and "ASC", should return exactly the member's `tbUser_ID`. Beyond that, the real guard is that the collection passes in any order. A focused check would capture `Thread.CurrentPrincipal` and the current user, build an area, act as a role, dispose it, and assert both are back to what they were. That includes the case where no user was set beforehand.